When a random goo is picked from the filtered candidates on the board, the last candidate in the list can never be chosen. Every eligible goo should have an equal chance of being picked, both on the first roll and on any re-roll.

In BoardManager the first pick uses Random.Range(0, filteredGoos.Count - 1), and the "redo a new round" re-roll later uses the same expression. Unity's integer Random.Range already excludes its upper bound, so subtracting one means index Count - 1 is never returned. The existing comment claims that a single candidate gives Range(0, 0), which returns 0. That holds, but it hides the real bias: with two candidates only index 0 can come up, and in general the final goo is always skipped. The fix is to pass filteredGoos.Count as the exclusive upper bound at both roll sites, and to rewrite the comment so it says every candidate can be rolled.

With a count of one, Range(0, 1) still returns 0. An empty list probably never reaches the roll because of the early return just before it, but that guard and the re-roll path are worth checking. A test should seed the RNG or run many rolls over a small list and confirm that the last index is selected, with no out-of-range access.